Forcing a reload of the contacts while an earlier load is still fetching pages leaves the old load running. It keeps adding its pages to the freshly emptied lists, so the count and the list come out wrong. Once a login is cancelled or a load fails, accepting the settings does not retry. Switching between contacts leaks the row controls and their bold fonts, and a failure to open the map is silently ignored. The window should show exactly one current set of contacts, recover through the settings dialog, release old rows, and report the map failure.

At present LoadAllContacts(true) sets _loadedAll to false, clears _allcontacts and _displayedContacts, and queues a new worker. The worker loops while !_loadedAll && !_connectionIssue, calling DoLoadContactsByPage for each page. Nothing tells an earlier worker that it has been replaced. Because the reload resets _loadedAll to false, the old loop simply carries on and appends its remaining pages to the cleared lists next to the new load's pages. Both loads then write into the same collections. A page added after the clear also brings stale contacts back. The old load can also reselect Settings.Default.LastContact against lists it no longer owns.

I want each forced load to have an identity. I will keep a counter, _loadNumber, which a forced reload increments. The worker captures the value it started with and passes it into DoLoadContactsByPage. The loop also ends when the captured number no longer matches, and the last-contact reselection runs only for the current load. Checking the loop condition is not enough, though. A page that was already in flight when the reload happened would still be added after the clear. So the whole page-adding step, including setting _loadedAll on an empty page, moves into a delegate that runs on the window's thread. That delegate returns early if its load number is stale. The lists are cleared on that thread too, since LoadAllContacts is probably called from the UI, so the check and the clear cannot interleave. This also stops _allcontacts and the list box from being touched from a pool thread. The nested InvokeRequired branches inside it become redundant but do no harm. I prefer a plain counter to a cancellation object because the code uses bare ThreadPool work items, and a number comparison fits that.

The login retry loop in DoLoadContactsByPage currently runs while !retry. A cancelled login sets _connectionIssue, but it only ended the outer page loop. The retry loop also has to stop on _connectionIssue, otherwise cancelling simply re-shows the login. The comment on the cancel path should then name both loops it ends. Nothing ever clears _connectionIssue, so after a failure every later reload stops immediately. Accepting the settings dialog is the natural place to reset it before calling LoadAllContacts(true).

ShowEmailsInGroup and the similar item method call group.Controls.Clear(). That removes the rows but leaves them and their handles undisposed, along with the bold fonts given to primary rows. I will write a helper that disposes each remaining row, which also removes it, until the group is empty. It reads the row's Font first and disposes that font only if it differs from group.Font. A row without its own font reports the parent's font, and disposing that would break the group. The organization labels removed beside lblTitle should likewise be disposed instead of just removed with RemoveAt. The backward walk stays correct because a disposed control leaves the collection.

The map launch swallows every exception. I will show "Unable to find default web browser" through ShowMessage so the user learns why nothing opened.

The tests should pin down several cases. A forced reload fired when the count first reads "50 contacts" must settle at "120 contacts" and stay there shortly afterwards, with the list still ordered. After a load fails against a missing server, starting a server and accepting the settings must load the sample contacts, show their count and hide picWait1. Selecting another contact must leave the previous organization labels and phone rows disposed, and the old bold font must be unusable.